The app runs hidden from the taskbar with only a tray icon, so a user has no way to quit it from the tray. Quitting should be possible from the tray icon, shut the application down cleanly, and remove the icon rather than leave a stale one behind.

The startup test runs the app and waits for the first idle. It then checks that the main form is hidden with ShowInTaskbar off and that NotifyIcon1 is visible. It ends the run by calling main.Close() directly and finally asserts that Shutdown was raised. No user could take that path: the form never appears in the taskbar, and the tray icon has no menu. I am giving NotifyIcon1 a ContextMenuStrip with an Exit item alongside "How this works" and "About". Exit should close the main form so the normal application shutdown runs. A FormClosed handler should hide the icon, because a notify icon left visible at exit tends to linger in the tray until the mouse passes over it.

Hanging the cleanup on FormClosed, rather than only on the Exit click, means any close path also removes the icon. The test should go through the real user action. It will call ExitToolStripMenuItem.PerformClick() instead of Close() and keep the existing hidden, icon-visible and Shutdown checks. After app.Run returns, it should also assert that NotifyIcon1.Visible is false, so that an icon left behind fails the test.